The merchant-management tests push the AlreRen username and password straight into private static fields before each case, so the supplier-profile login path is never exercised. They should get their login the way the application does, from the stored supplier profile, and still pass.

Right now each test in MerchantManageTests starts with Services.Login("merchant01", "alreren-pass"). That helper uses reflection to set alreren_username and alreren_password on AlreRenStaffs. Every AlreRen call in these tests therefore rides on credentials the real code never loads itself. A break in how the profile's login is read would go unnoticed. I am removing Services.Login from the shared Services fixture, not keeping it as an opt-in. Keeping it would leave an easy way to skip the profile path again. So these three calls go, along with the same calls in UQPayTests and AlreRenServiceTests.

With the helper gone, the merchant tests rely on the fake web service serving the profile and the "alreren_users" data. Then AlreRen_Get_Token can log in as merchant01 on its own, probably lazily on first use. AlreRenServiceTests now covers reading the profile and the stale-password case, restoring the password in a finally. The merchant tests themselves stay unchanged in what they assert: registration, editing and sending to Orion, and account and branch handling. They show that a normal flow works without any injected login. If one fails on authentication, the profile loading needs a look before changing the test.